The powerup spawning code uses the raw number 0 to stand for the umbrella powerup. That happens both where it plays the idle animation and where it tilts pooled instances. Readers have to guess what 0 means, and the checks break silently if the type ordering changes. The code should say "umbrella" explicitly, in line with the enemy and music code.

In PowerupScript, two places special-case powerup type zero. When a powerup is positioned, `spawnType == 0` triggers playing the "idle" clip on its Animation component. When the pool is built, `powVal == 0` rotates each instance by (0, -20, -40). The nearby comment only says "Type 0", so nothing ties that index to the umbrella except tribal knowledge. I want both comparisons written against the PowerUpType enum's UMBRELLA member, cast to int, because spawnType and powVal are ints used as list indexes.

This matches what I'm doing in EnemyScript with HazardType and in GameMusicScript with MusicTheme. Behaviour shouldn't change, provided UMBRELLA's underlying value is 0. That needs a check against the enum and against the order of the powerup prefabs, since the pool is indexed by the same value. The "Type 0" comment should probably be reworded too. A test only needs to confirm that umbrella instances still get the tilt and the idle animation, and that the other types don't.